Nothing checks, against a real SQL Server database, that the sales and stock statement uses the settings saved in its parameter window. The choices made there are whether returns are shown, the sales valuation basis and the purchase valuation basis. They should be stored, used by the statement when it values its sales and purchase sides, and shown again when the window is reopened. Without such a check the window and the statement can drift apart unnoticed, and the statement would be valued on settings the user never picked.

The parameter window, frmSalesandStkStmtParams, lets the user tick chkDispReturns and pick values in cboSalesValuationOn and cboPurchaseValuationOn, then save with the accept button. The statement form, frmSalesAndStkStatement, reads those settings back through RestoreParameterWindow and exposes them as SalesValuationOn, SalesValuationOnFlag and PurchaseValuationOnFlag. Both forms work from the same stored settings, but nothing in this test file exercises that round trip against SQL Server. So a mismatch in how a choice is stored, such as the flag letter derived from a combo text, would go unnoticed.

I want an integration test in the existing "SqlServer" collection that uses SqlServerFixture. I'd rather drive the real forms than call the storage layer directly, because the failure I care about sits between what the window writes and what the statement reads. The test creates a fresh database with a random short name, so runs don't share state, and points the program at it with DeployDatabaseTests.PointProgramAt. I assume that helper also deploys the schema, which I still need to confirm. The test then shows the window, sets the controls by name and clicks the AcceptButton.

The test should pin down three things. The statement gets the text "M.R.P" with flag 'M', and purchase flag 'C' for "Cost Rate". Reopening the window shows returns ticked and "Cost Rate" selected. chkDispExpiry, which was never touched, stays unchecked, so saving one option doesn't switch on others. Controls must be looked up directly in f.Controls, which assumes they aren't nested in a panel; that needs checking. The forms are disposed afterwards. Dropping the database afterwards is left out; I could add that later.